Generating a master template thumbnail runs on a separate thread. When rendering fails, for example under Mono on Linux where the browser cannot render, the unhandled exception takes down the whole host process. A failed thumbnail should only be traced, and the default image shown instead.

Today doTemplateThumbnail runs on its own thread. It builds a WebPageBitmap from the page URL and cookies, renders it, and saves a .bmp under ~/App_Master/Library/Thumbs/. Nothing catches anything on that thread, so any exception there is unhandled and ends the process, not just one request. The browser-bitmap class is getting a guard that throws NotSupportedException under Mono, because there the browser either dies in its finalizer or never leaves Uninitialized. That turns a hang or crash into an ordinary exception, but only if this thread catches it.

I am wrapping the body after the ThumbData cast in a try/catch on Exception. The catch writes a Trace line using Messages.ThumbnailException with ex.Message, which matches how the caller traces its own failures. When no .bmp is written, the UI probably falls back to Default.gif; that fallback still needs checking. Catching in the caller is not an option, because the thread is already detached from it. A test should show that the host survives a failed render and that no thumbnail file is left behind.